When the update code prepares an existing table, it changes the table's primary key every time, even when the key is already a single column with the expected name. This causes needless and possibly disruptive key changes on tables that are already correct. The key should be changed only when it is missing, spans several columns, or sits on a different column.

Today the check compares the table's first key attribute to the freshly created primaryKeyColumn with ReferenceEquals. That object is never part of an existing table's key, so the condition is practically always true and ChangePrimaryKey runs on every existing table that reaches this point. The existing comment already admits this. A second problem is that ChangePrimaryKey is handed the new primaryKeyColumn object. When the column already existed, that object is not the table's attribute, and the existing column keeps its own definition and data type.

My fix compares by name, using OrdinalIgnoreCase so that a case difference in the column name does not force a key change. I pass existingPrimaryKeyColumn to ChangePrimaryKey. In the branch where the column had to be added, I set existingPrimaryKeyColumn to the new primaryKeyColumn so it is never null afterwards. The StringComparison type needs System in scope, which I still need to check. Tests should cover four cases: a table whose single-column key already has the expected name, including a different case, where no ChangePrimaryKey call happens; a table with no key; a table with a multi-column key; and a table keyed on another column, where the change is made with the table's own column.